In the spray preview and calibration note code, the local that holds the number-formatting culture is called `inv`. That name reads like InvariantCulture, but the value is `CultureInfo.CurrentCulture`, and the comment there says the numbers are meant to use the current culture's decimal separator. A reader could take it for a bug and switch the labels to invariant formatting. There is also small noise elsewhere: a redundant cast and an odd `hh` name. The code should say what it means, and the labels, the seed passed to the engine and the preview should behave exactly as they do now.

Right now `UpdateSprayLabels` and the calibration note code in the other partial of `MainWindow` both keep `CultureInfo.CurrentCulture` in a local named `inv`. They use it to format slider values with "0.00", and the calibration numbers with "0.0" or "0.00". The behaviour is correct: a German user gets a comma. The problem is the name. `inv` is the usual shorthand for the invariant culture, so the code looks like it contradicts its own comment. Someone tidying it up might "correct" the culture and break localized display. I'll rename the local to `culture` in both places so the two partials stay consistent. I'll leave the format strings and label texts alone.

The same cleanup covers two smaller things. First, `ass_set_double` gets `(double)_spraySeed`, and that cast only adds noise if `_spraySeed` is an integer type that converts to double implicitly. That is probably so, and the build will confirm it. If it turns out to be `decimal`, the cast has to stay. Second, `ShowSpray` takes the work size into `out int w, out int hh`. `hh` looks like a workaround for a name clash, but the handle field is `_h`, so a plain `h` is fine. I still need to check that no other local named `h` exists in that method.

I could instead inline `CultureInfo.CurrentCulture` at every call, or drop the explicit provider, since `ToString(format)` already uses the current culture. But keeping an explicit, well-named local makes the intent visible. It also keeps each line short, so I'll keep the local and only rename it.

None of this should change what the program does. A test, or a quick manual check, should pin down a few things. Under a culture with a comma decimal separator, the grain, spatter and flow labels and the calibration note still show values like "0,50". The seed reaches `ass_set_double` with the same numeric value. `ShowSpray` still allocates `w * h * 4` bytes. When `ass_spray_stage_bgra` returns nonzero, it still leaves the previous preview in place.